The Request model binds DueDate, ExecutionStartDate and ExecutionEndDate to the small mixin interfaces IWithDueDate and IWithExecutionEndDate. Each should instead be bound directly to its member on IRequest, in line with how the other model classes are being bound to their main interfaces, so that scripts reach these dates through IRequest.

Right now Request.DueDate implements IWithDueDate.DueDate. ExecutionStartDate and ExecutionEndDate both implement IWithExecutionEndDate. The other models are moving the same way. User, UserProfile, Specification and ParameterGroup now bind each member to their own interface (IUser, IUserProfile, ISpecification, IParameterGroup) rather than to IEffectiveObject, ICodeActiveObject, IStatusObject, IHasAccessLogs or ICustomizationObjectFull. Request needs the same treatment: its three date properties should implement IRequest.DueDate, IRequest.ExecutionStartDate and IRequest.ExecutionEndDate. The getters that read InternalDTO stay as they are. Only the Implements targets change.

This only compiles if IRequest declares those three members with matching types and get/set access. I still need to check IRequest. It probably no longer inherits IWithDueDate or IWithExecutionEndDate. If it does, those mixin members would go unimplemented. I also need to find any callers or scripts that cast a Request to the mixin interfaces. A test should check that these dates read the same values through IRequest.